Numeric SQL values can only be read back as text today. Code that compiles constants and builds rows needs a number's value as a boolean or an integer without parsing the string itself. Every numeric type should answer these consistently, with SQL NULL giving false or 0.

The abstract numeric base class offers getString alongside setValue, setToNull and isNull, plus a parse helper that throws 22018 for text that is not a decimal. The DataValueDescriptor interface is gaining getBoolean and getInt, with NULL meaning false and 0. So every numeric subclass has to provide them. I want one fallback in the base class that builds on getString. That way subclasses that only produce text still comply, while SQLInteger can override getInt to return its stored int directly. SQLBoolean is not numeric and implements both methods itself.

For the fallback I parse with decimal.Parse under the invariant culture, because the strings come from invariant formatting and a locale decimal separator must not change the result. A null string means NULL, so getBoolean returns false and getInt returns 0. Any nonzero value is true, fractions included. getInt casts the decimal to int, which drops the fraction. I will make both methods virtual. Tests should check NULL, zero, a negative value and a fractional value such as 0.5, which should give true and 0.